Throughout the chart rendering code, style lookups go through explicit casts to IStyleProvider, and some numeric values are cast to types they already have. These casts are noise that hides intent and draws redundant-cast warnings. The code should call GetStyle directly and drop needless casts, with identical rendering.

In this file, the renderer gets the base font style with ((IStyleProvider)chart).GetStyle(null) before setting the engine font. The "Plot" style lookups in two places go through ((IStyleProvider)_chart).GetStyle("Plot"). The symbol size loop computes Math.Max(symSize, (int)(ser.SymbolSize)). If the chart objects already expose GetStyle through their declared type, the casts add nothing, so I can call chart.GetStyle and _chart.GetStyle directly. That only compiles if GetStyle is reachable without the cast, so I need to check that it is not an explicit interface implementation. The same goes for SymbolSize: dropping the int cast is only valid if it is already an int. If it were floating point, Math.Max would return a double and the assignment to symSize would no longer compile.

I'm applying the same cleanup in the pie, tree-map, funnel, annotation, axis and other renderers so the codebase is consistent. I'll leave the surrounding logic alone. In those files, removing a double cast from a division is only equivalent if the other operand is already floating point, which needs a look. A test should show that the chart, pie and annotation rendering output stays the same.